The UI tests can click buttons that a player could not reach in the current screen, such as settings controls during gameplay or Pause from the menu. Tests should follow real player flows, so that a button that is hidden or off-screen in the current state cannot be pressed.

This test clicks Settings, then Play, waits, and still expects SoundOn to be active. It then clicks SoundOn, Pause, Restart and ButtonsControl, all while a run is in progress. That only passes because clicks reach buttons on panels the player cannot see. Once clicks are limited to buttons that are actually reachable, this sequence no longer holds. Other tests will start to assert that Pause cannot be clicked in the menu, that Settings cannot be clicked during gameplay, and that Pause and Play are absent on the earnings popup.

I split the flow in two. The run part stays: click Play, wait, confirm nothing starting with "[audio]" is printed, and confirm JoystickUI is active. Then I call LoadGame again to get back to the menu. From there I open Settings, check that SoundOn is active, click it, and expect the button_click sound. The ButtonsControl step stays at the end, and the check on the ControlType PlayerPrefs value is unchanged. Pause and Restart go, because in this ordering they would come after a settings control that is only reachable from the menu, and the test does not check them. What this test should pin down is that the sound and control settings still work when reached the way a player reaches them.